Clearing the analytical views for one document also wipes the tracked views of every other open document. After clearing document A, views registered under document B can no longer be looked up. Clearing should only affect the document it was called for.

The Clear method on AnalyticalViewsDataBase first deletes the document's views, then calls s_AnalyticalViewsMap.Clear(). That empties the whole static map, which is keyed by document. So every other document loses its registered views as well, even though nothing in those documents was deleted. A later Get on the other document then probably returns null for a view that still exists in that model.

The fix is to clear only that document's own entry, s_AnalyticalViewsMap[document]. I could remove the key altogether instead. Clearing the inner collection is the smaller step and leaves the entry in place for later Add calls, but it still needs a look at how an absent key behaves elsewhere. My test uses two documents that each hold a view named "A", so it also shows that matching names do not collide. It clears one document inside a transaction and checks three things. Clear returns true, the cleared view is gone from its document, and Get on the other document still returns the exact same view instance.